In Звітність, choosing a form and then Дії → Налаштування консолідації should open that form's consolidation settings window. Today it shows an error box instead. The settings window's designer asks for a resource from EvreTix.Blnk.FormBlankConsProperty.resources, and the assembly does not contain it. Users cannot reach the consolidation rules for their forms at all. The menu action should open the settings window for the chosen form with no error message. A regression test should cover the whole path from the report register through the menu item.

The failure is not in the menu handler's logic. When the "consrules" menu item fires, FormBlankConsProperty is built, and its designer-generated initialisation reads a resource by the name EvreTix.Blnk.FormBlankConsProperty.resources. That manifest resource is missing from the built assembly, so construction throws and the user gets a message box rather than the window. The fix probably belongs in how the form's .resx is embedded: the project entry or the resource's namespace has to yield exactly that manifest name. Rewriting the designer code so it stops loading resources would be the wrong route. The designer expects those resources, and hand edits there get overwritten. That project setup still needs a look.

Fixing the packaging does not by itself prove the user path works, so I want a test that drives the real UI. It follows the pattern of the existing test in this class. It creates a throwaway organisation under ServerObjects and gives it a form in FORMPRTUSR, copied from the shipped packet for form 5858 so the template supplies real fields. It then opens FormMain, selects the firm, sets a detached Ctx for that firm, runs UCSelectReport and makes the P0400B01 row active in ugRep3. After that it clicks the menu item found through GetMenuItemByName("consrules").

The settings window and any error box are both modal, so PerformClick blocks. A Timer ticking every 300 ms scans Application.OpenForms for FormBlankConsProperty or a form whose type name is MessageBoxForm. It records what it finds and closes it. For a message box it records the instance's private string fields, so the text shows up if the assertion fails. The assertion is that exactly one thing appeared, FormBlankConsProperty. That catches both a bare error and an error shown before or after the window.

There are edge cases in cleanup. Globals.Ctx and Globals.CurrentFirm have to be restored in finally, because SelectOrg and the test change them. The FORMPRTUSR rows must be deleted before the ORG row, and cleanup has to run even if the test fails partway. The firm code 900000147 and EDRPOU 31400147 are chosen so they do not collide with the neighbouring test's data.